In the lesson quizzes, tapping an answer a second time while the correct/incorrect mark is still on screen gets judged again. In Writing step 2 and the Test step 1 listening quiz, that can count one item twice and move the lesson on too early, for example by bringing up the score popup early. A repeat tap during the mark should be ignored, and the tests should prove it.

Each quiz handler creates a `check` mark from the Correct1 or Incorrect1 prefab and, about a second later, moves to the next item or resets for another try. Nothing stops a second tap in that window. In `stepTwoCheck` and `stepOneCheck`, a quick double tap judges the same item twice, which can schedule `Next` twice. In Writing and Vocabulary the life-count branch also runs after a correct pick, so a right answer can trigger `Incorrect2` or `Incorrect` (a reset), or a score of 0 when no lives are left. I plan to return early while `check` is not null, since that object already marks the "showing a result" state, rather than adding a separate flag or disabling buttons. I will also move the life handling inside the wrong-answer branch.

In this test file I want to pin down the visible behaviour. In the Writing step 2 test, the correct option gets tapped twice. The test then checks that Correct1 appears, that no ScorePopup shows up after the wait, and that the next item's answer still leads to "( 2 / 2 )". In the Lesson(8) test, a double tap on the correct choice should still show Correct1, and after the wait it should land on the next item, "Listen and choose.", with its sound playing.